The Profile example screen's gender report uses HSPGender member names (UNKNOWN, MALE, FEMALE) that the SDK's gender enum does not appear to use. The screen should report a gender with the SDK's real enum values so the sample matches the SDK and works when run.

Right now ProfileExample maps the typed gender to HSPDetailedProfile.HSPGender.UNKNOWN, MALE or FEMALE and passes the result to _myProfile.ReportGender. The SDK's C# layer probably names these HSP_GENDER_UNKNOWN, HSP_GENDER_MALE and HSP_GENDER_FEMALE, following the HSP_ prefix the other enums use, such as HSP_STATE_ONLINE. I'll confirm that in the enum before switching. The simplest fix is to rename the three references here. Adding short aliases to the SDK enum would let the sample diverge from the SDK it is meant to demonstrate, so I'd rather not.

The mapping stays as it is. Exactly "M" gives male, exactly "F" gives female, and anything else, including lowercase or empty input, gives unknown, as the comment says. Other example screens that mention HSPGender probably need the same check. A test on the Profile screen should load my profile, type "M", "F" and something else like "m", report each, and check that the reported gender is male, female and unknown.